When an imported spreadsheet contains a completely empty row between data rows, the read stops at that row and no further rows are imported. Empty rows should be ignored so that every data row after them still gets read.

The loop walks from row index 1 up to and including sheet.LastRowNum. It calls sheet.GetRow for each index and then immediately calls row.GetCell to pull DriverSystemName, DeviceSystemName, Code and the rest. GetRow returns null for a row that has no cells, so the first GetCell dereferences null. The existing comment says this throw ends the whole read through the surrounding catch. One blank line in the middle of a sheet therefore drops every row after it. The CREATE_NULL_AS_BLANK policy already handles missing cells inside an existing row, but it cannot help when the row object itself is missing.

I'll check for null right after GetRow and continue to the next index. That matches the blank-cell handling and keeps the catch for real errors, rather than wrapping each row in its own try. Rows that exist but have all-blank cells still go through the normal path, so their handling stays as it is. A test should use a sheet with a gap row between two data rows and confirm that both data rows are read. It should also cover a null final row at LastRowNum.